The barcode component keeps two rendering settings in fields named only `i` and `n`. It hands them to the renderer through setters with the same single-letter names. Comments have to explain what each one means. Anyone reading or changing the code has to trace the values through several layers to learn that one is the inter-character gap scale and the other is the wide-to-narrow bar ratio. I want these internals named for what they do. The public properties and all rendering results must stay exactly as they are today.

Today the component stores two floats, `i` and `n`. They start from `DefaultI` and `DefaultBarRatio`. When the composer is configured, they are passed to the renderer through `setI` and `setN`, and the renderer holds them in its own `i` and `n` fields. On the renderer side, `i` multiplies the module width to give the gap between characters. `n` is read by encoders such as the checked-symbology base as their `wide` bar width. The property accessors carry comments that exist only to say "this is field i, reaching the renderer as I". That is the real problem: the names say nothing, so the comments have to.

I plan to rename the fields to `elementScale` and `barRatio`. I will also rename the renderer's setters and fields to `setInterCharGap`/`interCharGap` and `setBarRatio`/`barRatio`. Then every consumer that reads `r.n` or `i * mw` reads a meaningful name instead. Once that is done, the explanatory comments can go. I considered only renaming the component fields and keeping the old renderer setters, but that leaves the confusing names at exactly the point where the meaning matters. The renderer's fields are `internal`, so changing them is contained. The public properties and default constants keep their names, so callers see nothing change.

Every place in the renderer and the encoder classes that reads the old `n` or `i` must move to the new names. Encoders that set `wide` from the ratio are the main ones, and any other encoder files still need a look. The renderer's initial values of 1 and 2 stay the same. A test should set both properties and confirm that the rendered output (gap spacing and wide-bar width) is identical to before, and that the getters still return what was set.